On the 87028C and 7021A modules, analog output values below zero come out wrong, because the 12-bit result is sent as a signed negative number and not as the two's-complement code the device expects. Also, the communication-format setting cannot yet select a two's-complement format. Both should work so negative voltages and that format are usable.

For the 87028C and 7021A, aoFloatToHex maps the -10..10 V range onto -2048..2047. Any negative voltage then leaves a negative integer in result, which is probably formatted or masked badly further down, while these modules expect the unsigned 12-bit two's-complement code. The fix belongs in that one branch: when result is below zero, add 4096, so -2048 becomes 0x800 and -1 becomes 0xFFF. I keep it local and leave the 16-bit branch as it is, because the lines here don't tell me that path has the same problem.

In the comm-format switch, case 2 (hexadecimal) sets FF bit 0 to 0 and bit 1 to 1. I'm adding case 3 for two's complement, which sets both bits to 1. That bit pattern is my reading of the format-code encoding and still needs checking against the module docs. The UI probably needs a look too, to be sure index 3 can actually be chosen. Tests should cover -10 V giving 0x800, 0 V giving 0, 10 V giving 0x7FF, and format 3 setting both bits.